While carrying guides with the pointer trigger, pressing and releasing the grip button leaves the interaction menu unusable. The grip press starts no grip, but UI interaction stays blocked afterwards. A stray grip press during a carry should leave the menu working normally.

In the guides grab code, the call to `_gestureManager.SetBlockUIInteractionState(true)` sits outside the branch that actually starts a secondary grip, after `StartCoroutine(MonitorSecondaryGrab())`. The comment says the block is undone in `StopSecondaryGrab`. So a grip press that is not accepted, for example one during a trigger carry, still blocks the UI, and probably nothing ever unblocks it, because no grip ran to be stopped. The fix is to move the block call inside the branch, right after the coroutine starts, so blocking and unblocking always come in pairs. I prefer this to adding an unblock on grip release, which could clear a block set by some other path.

The existing carry test should catch the regression. I add a `GraphicRaycaster` to the `InteractionMenuManager` and wire it into `_graphicRaycaster` with `SceneWiring.Set`. After the trigger grab is confirmed, the test raises `GripFollowButtonDown` and `GripFollowButtonUp` and asserts the raycaster is still enabled. The move and release parts of the test stay as they are.